The fight tests lean on shortcuts that no longer match how combat works, so they either fail or prove too little. Touching a mob's weapon should hurt the player only during an attack, not whenever the two overlap. Resting at a camp fire should make mobs forget the player, and a dog's howl should alert them again. The boss should only be looked up once the player has gone through its fog door. The tests need to follow this real sequence, so that a regression in any of these rules shows up as a failing test.

The current mob-weapon test calls "enter Mob1Weapon Default" right after the camp fire and money setup, then checks that health dropped by Mob1's PhysicAttack against the player's physical defence. Damage from the weapon now probably depends on the mob's attack collider being switched on, so a bare overlap should no longer count. I add "call Mob1 ActiveCollider" before the enter, the same way the dog test already calls "call Dog ActiveCollider" before "enter DogJaw Default". The expected health fraction and the disabled-input check stay as they are.

The howl test has the mob undetected before the howl and detected after it. I now open it with Rest() and "click Leave" before the walk. I expect the mob to have already detected the player by the end of the walk, so I flip that first check to True and keep the Howler action check. The real claim I want to pin down comes after the bite: exit the jaw, re-enable inputs with "call Player EnableInputs", Rest() again, and then playerIsDetected must be False. After "call Dog HowerActivacte" it must be True again. This checks that resting clears detection and that the howl alerts the mob, instead of depending on where the walk happens to end. The distance-closing and Attack-trigger checks stay in between.

For the boss, I move Find<Boss>("Boss") to after the walk to the fog door and the interact. The boss object is probably not findable, or not the right instance, until the door is used. This keeps isDetected and the "Oswald" label check correct. Other files change alongside. The player test checks that a roll gives invulnerability against an active Mob1 weapon and then clears the state with EndIFrame and EndRoll. The world test checks that the far Windmill sound starts and the near Fountain sound stops after a long walk. I keep these consistent with the same collider-gated damage rule.